The Change…Color handlers in HomeSwitch only retexture one object per category, even though each one searches for every object with the matching tag. If a room has two walls, or any other part appears twice under its tag, sending "ChangeWallColor Green" updates one wall and leaves the other showing the old texture. Every object carrying the tag should take the chosen texture. This applies to the right and left pictures, walls, floor, bed, chair and door. A name a handler does not recognise, such as "Purple" for walls, should still leave every object unchanged.

Each handler (ChangeRightColor, ChangeLeftColor, ChangeWallColor, ChangeFloorColor, ChangeBedColor, ChangeChairColor, ChangeDoorColor) compares its opt string against the names it knows. On a match it loops over GameObject.FindGameObjectsWithTag with the category's tag, such as "RightTag", "WallTag" or "DoorTag". But the loop body never uses the loop variable `setting`. It writes the texture onto a single stored field instead: `right`, `left`, `wall`, `floor`, `bed`, `chair` or `door`. So the tagged search does nothing useful. That one field is retextured once per tagged object, and every other tagged object is never touched.

That is the whole cause. The loops were clearly meant to reach every tagged object, and the fix is to write through `setting` in each body rather than the field. One option the code suggests is to drop the loops and keep writing to the field, since that is all that works now. That would hard-code one object per category, and the task is exactly that rooms can have more than one. Another option is to fold the repeated if/foreach blocks into one helper that takes a tag and a texture. That would be tidier, but it is a wider rewrite than the bug needs. Keeping the same shape and changing only the target makes each handler easy to check against its old self.

There are a few edge cases. The stored field objects are probably tagged themselves, so they should still be updated through the loop. I should confirm that each field's object carries the tag its handler searches for. Otherwise it would silently stop being updated. If no object carries a tag, the loop runs zero times and nothing happens. Before, the field would have been written once per match, which also means zero times. An unknown opt still matches no branch, so nothing changes.

The comment on the first loop notes that reading renderer.material gives each renderer its own material instance. That still holds with `setting`: each tagged object gets its own instance with the new mainTexture. It does not change the shared asset, which is what we want.

Outside this file, the test helper that builds the fake home makes parts through a static Part(name, tag) method in Viewer. It needs to be public so a test can add a second object under an existing part's tag. Beyond that visibility change I don't expect anything else to move. The field declarations can stay, since other code probably still reads them, though that is worth a look.

The test should build a second object under every part's tag, mirroring a room with two walls. It should then run one valid message per category: Pic5, Pic10, Green, Check2, Bed3, Chair2 and Door1. After that it sends the unknown "ChangeWallColor Purple". Finally it asserts that both the original parts and the extra objects show the expected textures in order. Checking the extras pins down the fix, because under the current code they would keep their starting texture. Keeping the Purple message confirms an unknown name changes neither the original wall nor its twin.